Several small helpers in the battle code compute a value, store it in a throwaway local such as `result` or `oppSide`, and then return that local. The extra variables add noise without aiding clarity. Tidy these helpers so they return the expression directly, with no change in behaviour.

The distance helper takes the x and y differences between the two entities' battle cell positions, truncates `Mathf.Sqrt` of the sum of squares to an int, assigns that to `result`, and returns it. `GetOpposingSide` maps `Side.Ally` to `Side.Enemy` and any other value to `Side.Ally`, assigns that to `oppSide`, and returns it. Neither local is reused, logged or useful for debugging, so each is just an extra line. The same pattern appears in the distance-squared helper and in the battle summary methods `FindHero`, `AddHero` and `KillHero`, so I am cleaning them up together.

I return each expression inline and leave everything else as it is. The `(int)` cast stays where it is, so truncation happens exactly as before. The ternary keeps its condition, so a non-Ally input still maps to Ally. Nothing at the call sites needs to change. There is no new logic to test. Existing tests, or a quick check that distance and opposing side return the same values for a few positions and both sides, are enough to confirm nothing has shifted.